In the TOT record handling, the variable that holds an existing record matching the incoming one is called `temp`. That name hides what it is: the earlier entry that the new record is a duplicate of and will replace. Give it a descriptive name so the duplicate-replacement logic reads clearly, without changing behavior.

When the list for `tempTot.Value` already exists, the code queries `TOTRecordList[tempTot.Value]` for the first record where `totRec.Duplicate(tempTotRec, true)` holds and stores it in `temp`. If one is found, it logs or throws an `ElementIsUnpermittedDuplicateException` built from the new and old records, with `false` as the second argument. It then swaps the old record for the new one through `Library.ListUtilities.Replace`. Otherwise it falls into the else branch. The name `temp` says nothing about any of this, so a reader has to work out from the query that it is the prior duplicate being replaced.

I'm renaming it to `duplicate` and updating its uses in the null check, the exception constructor and the `Replace` call. Other vague names nearby, such as `at` and `yes`, are getting the same treatment elsewhere. Nothing else in the method changes, and neither does the order of arguments to the exception or to `Replace`. Because this is a pure rename, existing tests that cover duplicate TOT records should pass unchanged. It's worth confirming that a duplicate still gets reported and replaced in place.